When the home care services query fails during a report export, the error is only logged, and the report still exports without its home care services. A failed query should stop the export, so that nobody receives an incomplete report that looks complete.

Today HomecareserviceElement.GetCollectionFromDB catches every exception from the query and writes it to the log. It then returns whatever it has gathered, which is either an empty array or a partial one. Exporter loops over that array, so an empty array writes nothing. The caller cannot tell a period that really has no services from a broken query. I'll keep the logging and rethrow with a plain "throw;" so the stack trace is kept, and the finally block still runs its cleanup. A null connection should still give an empty array and not an error, so that is the one case I'll leave alone. I'll also fix the comment in Exporter, which says a query error gives an empty or partial array.

For the test, I'll copy the one that already exists for RecoveryprevserviceElement. It calls GetCollectionFromDB with a fresh OleDbConnection that has no connection string, a period in April 2010, and a null parent, and asserts ThrowsAny<Exception>. Opening that connection has to fail, so the test pins down that the error now reaches the caller and is no longer swallowed. Other report elements that only log their query errors probably need the same treatment, which still needs a look.